Tapping an entry in the side menu no longer works. The menu now lists its entries as menu items with a type rather than selection items with an ID. Choosing one should open the matching screen, and choosing the same entry again should still work.

The selection handler skips the null selection, then casts the selected item to SelectionItem and passes its ID as a string to the view model's MenuItemCommand. The menu view model now exposes an ItemsSource of MenuItemEx entries, so that cast probably throws. Its MenuItemCommand is a Command<string> that runs Enum.Parse on the string to get a MenuType and raises MenuSelected. A numeric ID string only works if it happens to match a MenuType value. I'll cast to MenuItemEx and pass Type.ToString(). That gives the enum name, which Enum.Parse reads back exactly.

I'm keeping the direct cast rather than switching to `as` with a null check. A foreign item type should fail loudly rather than be ignored. Clearing the selection afterwards still raises a null selection, which the early return skips. The Constants import is probably unused now that message names come from MessageResources, so I'll drop it. A test should check that selecting each menu entry raises MenuSelected with that entry's MenuType, and that resetting the selection raises nothing.